S-101 datasets saved by an earlier run in S100/S100.db are unknown after a restart. With S-101 auto load switched on, those cells never appear on the chart. The on-board S-100 datasets should be known again at startup, so auto load can draw them without a reimport.

Today InitialiseSupportS101 builds an S100_DatabaseManager over the working folder and wires DBManager's S57 delete and update callbacks to it. No segment is ever registered for the S-100 database, so nothing from S100/S100.db is read back. FindS101ByBounds therefore has no datasets to return when auto load asks for them. I'll add a DatabaseSegment over an S100_DatabaseReadWriter on S100Paths.DbPath(workingFolder) with S100Paths.S100Products. It gets no item factory, which the segment reader has to tolerate by falling back to plain S100_DatasetDiscovery and skipping PostCreate.

Load() is async, and I don't want startup to block on it. I start it and attach an OnlyOnFaulted continuation that hands the exception to ExceptionHandler, so a failure isn't silently lost. The cost is that frames drawn before the read finishes show none of these datasets, and I'll say so in a comment. A test should save an S-101 dataset with its base file through one manager, open a fresh one the same way, turn on S101AutoLoad, and check that the approach-band provider's single cell is that dataset.